The detection history query takes a start time and an end time but ignores them. It returns every row for the device, item type and item ID, so asking for a period gives back the whole history. It should return only rows whose LOG_TIME falls between startTime and endTime, with both ends included. An empty or null time should leave that end of the period open. Rows should still come back oldest first.

Separately, the insert path in the same class does not release its command when the insert throws. It should.

The query method builds its SQL by concatenating deviceId and detectionItemId and binding only @DETECTION_ITEM. The comment above it says the rows are filtered on device, item type and item ID. startTime and endTime are in scope but never used, which is why callers get the full history whatever period they pass. I'll add a LOG_TIME >= condition for startTime and a LOG_TIME <= condition for endTime, each only when its value is not null or empty, so an empty bound leaves that side open. Both bounds are inclusive. The order by LOG_TIME stays.

I'll bind the times as parameters rather than splice them into the string the way the IDs are, so quoting and the time format aren't my problem. I'll add @START_TIME and @END_TIME unconditionally. A parameter the SQL text doesn't reference should be harmless, but that is worth confirming. The comparison depends on how LOG_TIME is stored. If it is a string, it only orders correctly when the format sorts lexically, so that needs a look. The method comment needs updating to describe the period.

In the insert method, Dispose currently runs only after ExecuteNonQuery succeeds. Wrapping the call in using releases the command on an exception too, matching the other service classes.

A test should cover these cases:
- a row exactly at startTime and a row exactly at endTime are both included;
- a row just outside either bound is excluded;
- an empty or null start or end opens that side;
- results are still ordered by LOG_TIME.